When a customer code is renamed or merged into another through changecustcode, customers whose PriceAs points at the old code are not carried over to the new one. Their "price as" link should follow the code in both the rename and the merge case. If it does not, those customers lose their pricing reference.

The changecustcode function takes an old code, a new code, a merge flag and the company directory. It moves the customer's records to the new code. Other customers that name the old code in their PriceAs column probably keep the stale value, so they point at a code that no longer exists, or at one that was merged away. The fix belongs in the same update pass, so that Customer.PriceAs is rewritten from old to new the way the other references are. It should run both when merge is false (a plain rename) and when merge is true (the old row is folded into an existing customer). I still need to check whether the merge path goes down a different branch that would need the same update.

The test should chain both cases. It sets C1's PriceAs to C2, then renames C2 to C20 and expects C1 to follow. It then merges C20 into a new customer C3 and expects C1's PriceAs to read C3. Each call should return "Success". The PBO.sql fixture loaded into PBSTRN.Mdb probably covers tables that changecustcode also touches, so I load it there.